In the admin list table, a record's name is written into its cell as raw text. If the name contains characters such as < or >, the cell shows broken or missing text and the surrounding table markup can break. Names should display exactly as entered.

The row builder appends `HdhName` straight into the `<td>` after the sort-order input `Px` + `HdhId`, so any markup characters in the stored name reach the browser as markup. That explains the garbled cells and broken rows when a name contains angle brackets or similar characters. Other columns are left alone: `HdhSj` goes into its own cell and `HdhTu` into an image path.

The project already has `AldaRaFun.AldaRaReplaceHtml`, which probably turns special characters into their HTML entities. I plan to wrap `HdhName` in that call where the cell is built, rather than changing names when they are saved, so existing stored data also displays correctly. I still need to check exactly which characters that helper converts, and whether names already stored with entities would then be encoded twice. A test should render a name containing < > & and quotes, then check that the text appears literally and the row keeps its cell count. Whether `HdhSj` needs the same treatment is worth a separate look.